The supporter (Comments & Replies) part of the main window has become hard to work in. Its rendering and refresh code sits alongside three long account-connection flows: connecting Meta comments, checking TikTok comment availability, and re-authorizing YouTube comments. Changing one of these means reading past all the others. I want the connection flows moved out of this file so that it holds only the supporter view, its refresh status and its actions. The "Connect Meta comments" button should keep working. Users should see no change: the same prompts, notices, enabled and disabled states, and outcomes.

Right now this part of MainWindow does three unrelated jobs as well as drawing the supporter view. EnableSupporterMetaAccess returns early if supporterWorking is set. It runs AccountConnections.Refresh off the UI thread and reads positional fields 0 to 4. If there is a token, it saves the Meta comment connection and refreshes supporters, keeping supporterWorking true for the whole scan. If there is no token, it opens an "auto" channel window and waits for it, then either reports that Meta comments were not connected or tells the user to finish sign-in and press Refresh. TikTokCommentAvailability turns the account's products into one of three saved source states: an error message, fetched comments, or reconnect guidance. CompleteYouTubeConnection is the longest. It confirms with a warning box, stops if closing YouTube returns an error, opens the browser, and polls up to 60 times at 2-second intervals for a "Comments scope still missing" error. Only after that does it open the YouTube channel window and refresh.

None of this is rendering. Each flow only reaches into the window's shared state (Wid, state, supporterWorking, supporterNotice, Render, AddChannel, RefreshSupporters), and that is why it ended up here. The real need is organization: this file should read as the supporter view and nothing else.

I'm moving the flows into other partial-class files of MainWindow instead of pulling them into a separate service class. That is the pattern the code already uses, since other partial MainWindow files already exist. Keeping them as MainWindow members means every field and helper they touch still resolves without threading state through parameters. A separate class would force me to expose supporterWorking, supporterNotice, Render and the dialog helpers, which is a larger and riskier change for a refactor that is meant to change no behavior. EnableSupporterMetaAccess lands in a new partial file with the same body. The connect button in the details panel will call EnableMetaComments instead. I expect that to be the single Meta entry point that routes to the moved flow. I still need to confirm it keeps the same supporterWorking guard, and that nothing else still binds to the old name in a way that now fails to compile or calls twice.

The edge cases are about keeping every exit path intact. The Meta flow has four exits, and each one must reset supporterWorking and call Render and UpdateSupporterRefreshStatus. Otherwise the button stays disabled for good. The token path must keep supporterWorking true until RefreshSupporters finishes, because the render's initial-scan trigger checks it. In the YouTube flow, a failed cleanup must still return without opening the authorization window. The poll count, the delay and the message prefix must move across unchanged.

Beyond the method bodies, I need to check several things. The moved file needs the right using directives: Task, MessageBox, MessageBoxButton, and the cloud and TechHub clients. Every caller of TikTokCommentAvailability and CompleteYouTubeConnection must still resolve once those methods live elsewhere. No method may end up defined twice across the partial files, and none may be left with no definition. The signature helpers and UpdateSupporterRefreshStatus stay in this file as they are.

A test should show the following. With an Instagram or Facebook account set, the details panel shows "Connect Meta comments", and it is disabled while supporterWorking is true. Pressing it with a token present sets the notice to "Meta comments are connected. Refreshing now…" and leaves actions disabled until the refresh ends. Cancelling the channel window produces "Meta comments were not connected." and re-enables the button. For TikTok, the three product states (error, present, missing) must each still save a source with the same message and Complete flag as before.